Deleting a subscription from the list crashes or silently fails when the request itself cannot complete, for example when there is no network or the server is unreachable. Instead, the user should see the usual "Не Отлично!" alert with the reason, so the app stays usable.

After the user confirms "Удалить подписку?", the handler calls AppGlobals.httpClient.DeleteAsync on the "Poes/" endpoint with the selected Booking's Id. It then branches on the status code: Unauthorized gets its own handling, and a non-success status gets a "Не прошла операция" alert. Both branches assume a response exists. If DeleteAsync throws, as HttpClient does on connection failures or timeouts, the exception escapes this async UI handler. Nothing catches it, so the app probably crashes.

I will wrap the request and the status handling in a try/catch and show the same "Не Отлично!" alert with ex.Message. That way the user gets one style of failure message whether the server refuses the request or it never arrives. I am keeping the existing status-code branches as they are. A test should simulate a thrown network exception and check that the alert appears and nothing crashes. It should also check that Unauthorized and error statuses still behave as before.